Many front test fixtures each declare their own "Официант Иванов" waiter user and their own SetUp that opens the cafe shift as admin. The copies have already drifted: the third credential is empty in some fixtures and "2222" in others. I want one shared definition so the fixtures can't diverge again.

Right now CashTests inherits from FrontTestBase. It declares a private static Waiter whose third argument is string.Empty, and its SetUp, OpenShift, calls CafeSession.OpenCafeSession(Users.Admin). Most fixtures under Tests.Common repeat this. OrderOptionsTests and MovingTests use "2222" as the third argument. I can't just put the SetUp in FrontTestBase, because CafeSessionTests tests opening and closing shifts itself and must start with them closed. So I'll add an intermediate ShiftTestBase that holds the SetUp, and switch the shift-dependent fixtures to it. Waiter goes one level higher, as a protected static field in FrontTestBase, because CafeSessionTests also uses it.

Unifying on "2222" changes Waiter for CashTests, PaymentTests, OrderTests and CafeSessionTests. If the third field is a password, I still need to check that their Waiter logins and the "no right to open a shift" checks behave the same. Once OpenShift moves, the Requirements import in CashTests is probably unused. Running the suite should show that the shift is open before every test in ShiftTestBase fixtures, and that CafeSessionTests still starts with it closed.